The Exact Online UDFs perform the same checks under different helper names. One calls CheckModelAndProviderConnection, another GetCurrentUdfConnection. One calls IsDivisionCodeValid, another ValidateDivision. This makes the code hard to follow and keep consistent. Every UDF should run the connection check and the division check under one shared name each.

In this UDF the first guard calls CheckModelAndProviderConnection. It returns an answer whose IsSuccess decides whether we continue, so that a missing connection is reported before any field or division error. The next guard calls IsDivisionCodeValid and returns #N/A with InvalidExactOnlineDivisionSpecification, with the offending code as context, before any table lookup happens. Another UDF does the same two checks through GetCurrentUdfConnection and ValidateDivision. The checks are the same, but each file names them differently.

I'm switching both callers to the shared IsInstalled and IsValidDivisionCode instead of keeping per-file wrappers, so every UDF reads the same way. The order of the checks and the early #N/A return stay as they are. I still need to confirm that IsInstalled returns the same answer type with IsSuccess, and that the old helpers have no other callers before I remove them. A test should pin down the order: a missing connection wins over a bad division, and an invalid division returns #N/A with its code without reaching the service.